The receipt list's weekday filter behaves differently when it is built from a saved filter DTO than when it is built empty. A missing (null) DTO can leave the filter without a usable model. Both ways of building it should give the same seven weekdays and a valid model.

Today the DTO constructor of WeekdayFilterVM chains to base(pDto), adds Monday through Sunday itself with AddWeekDay, and then calls SetValues(pDto). So the weekday setup lives in two places. When pDto is null, the model is probably whatever the base constructor makes of null, not the default model the parameterless path creates. I think the parameterless constructor already builds the default state and the weekday list. So I chain to this() and overwrite Model only when pDto is not null. I don't keep base(pDto) and add a null guard there, because that would still leave the duplicate weekday setup in this constructor.

I still need to confirm that this() really adds the weekdays and sets a default Model. I also need to check that SetValues copes with a null pDto, since it is still called unconditionally. The same constructor in the Cashregister journal variant gets the identical fix. A test should build the VM with null and with a populated DTO, then check that each has exactly seven weekdays and a non-null Model, and that the populated case reflects the DTO's values.